The conversion helpers in Module1 go by unclear short names such as naz, mwe and msy, so a reader can't tell what a call like DimensionEqualityLabelFormattingFromNative does without hunting down the callee. Give these helpers descriptive names that say what they convert and in which direction.

Right now DimensionEqualityLabelFormattingFromNative does nothing itself. It passes its native DimensionEqualityLabelFormatting pointer and its managedObj reference straight to naz. Its doc comment even says the conversion "is delegated to naz", which tells the reader nothing. Module1 is a partial class, and the same pattern is probably repeated across its files: mwe for curves, nak for leaders, ndb for the external data manager command, and so on. The fix is a plain rename. This method should call NativeToDimensionEqualityLabelFormatting, and the comment should name it too, so the doc stays accurate.

Since this is only a rename, behaviour must not change. Same arguments, same ref semantics, same target method. Everything hinges on the callee's declaration being renamed in the same step, because a leftover reference to naz anywhere will break the build. So I still need to check every call site of each old name. Some NullToNative calls still pass literal text like "Module1::mso" as a message, and I have to decide whether to leave those strings as they are. A successful compile plus the existing conversion tests should confirm nothing moved.